When a module asks for the login or onboarding while the app's main screens are open, nothing happens. The screen with the side menu should react to such a request by opening the app's startup flow. That way a user whose session is missing or expired is taken to the login instead of being stuck on a screen that cannot work.

Today this base activity builds the navigation drawer's menu entries from the modules and offers HideNavigationDrawer. Nothing here listens to the app callback service's OnboardingRequested event, so a module that raises it gets no response from the shell. I'll override RegisterEvents and UnregisterEvents, calling base in each, so the handler is attached only while the activity is in the foreground. That way only the visible screen reacts, and a paused activity can't start the flow a second time. The service on GlobalAppContext.Instance can be null, so I return early in that case. I always unsubscribe before subscribing, so repeated RegisterEvents calls never stack handlers.

The handler passes the request to ModulesApplication.ShowOnboarding(this). The application probably decides between the country selection, the login and the onboarding. I need the Torrito.Application.Base using for GlobalAppContext. A test should raise OnboardingRequested while the activity is resumed and check that the startup flow starts. After pause, raising it should do nothing.